Card rarity checks in GameMgr compare against bare numbers (rarity 3, rarity 2 or lower). It is hard to tell what these numbers mean, and they can drift out of step with how rarity is handled elsewhere. The checks should state the named rarity tiers they mean, while behaving exactly as they do now.

Today GameMgr has two rarity checks that use literal numbers. The loop over _cardDataMap tests TdCardData.Rarity == 3 before walking the team info. The card-offer list takes cards with TRarity <= 2 that are not CardFull and adds their TID to choseCardIDList. Other places are being moved to the RarityType enum at the same time: NotHasCardsItem, OpenChestBoard's PlayCardRarityEffect and GuildManager's donation checks. Those uses map Common, Rare, Epic and Legendary to 1 through 4. So 3 is Epic and 2 is Rare, and I swap each literal for its cast enum value.

I keep the <= comparison, so the offer filter still includes Common and Rare. Because I cast to int, the fields keep their types and the comparisons mean what they meant before. I also reword the nearby comments to name the tiers instead of the numbers. The risk is confined to the mapping, so I should confirm that RarityType.Epic is 3 and RarityType.Rare is 2. A test should pin down that the offer list still holds the same TIDs. It should also check that only rarity-3 cards go through the team-info path.